If a UI panel's GameObject is destroyed outside the UI manager, pushing that panel again creates a fresh instance, but later pushes keep hitting the dead one. Popping a panel the manager has no record of can also throw. Re-opened panels should be reused, and removal should tolerate unknown panels.

When a panel is instantiated and parented to `CanvasTransform`, its `UIBase` is stored in `panelDict` only if `panelPath` is not already a key. If the earlier instance was destroyed elsewhere, its entry is still there. The lookup probably treats the destroyed object as null through Unity's equality, so a new panel gets built, but the dictionary keeps pointing at the destroyed one. Each later push then builds yet another copy. The simple fix is to always overwrite the entry with the new `panelBase`. Clearing stale entries somewhere else would be more work, and overwriting is correct no matter how the old panel died.

In `RemovePanelDict`, `FirstOrDefault` on a value that is not in the dictionary gives a default pair with a null key, and `Dictionary.Remove(null)` throws. I'll skip the removal when the key is null. A test should destroy a panel, push it again, and check that a pop followed by a push returns the same new instance. It should also check that pop-with-destroy calls on panels no longer in the dictionary leave the stack empty without throwing.